When editing a user, the agenda-rights grid does not show the rights inherited from the user's roles until the roles tab has been opened. It also does not refresh after the user's roles change. Inherited rights should appear whenever the rights control is shown, based on the user's current roles, so administrators see effective permissions correctly.

Right now AgendaPravoInherit runs only from the path visible above the new override. It returns early unless AgendaPravoInheritToHandle is set on the AgendaPravoDataPack. Something has to set that flag and fill DataRole, and that probably happens only when the roles embedded control loads. If the user opens the rights tab first, DataRole is null and nothing is inherited. When roles are edited, nothing tells the rights pack either. So I run AgendaPravoInherit again from OnEmbeddedControlShow, which is after the rights data is loaded. If DataRole is still null and the parent record is a Core.Uzivatel, I find the sibling embedded pack with alias "sRole". I reload it with AppManager.ObjectAM.IdUser, take its data as DataRole, and set the flag.

I chose this over forcing the roles tab to load eagerly because it stays lazy and reuses the existing flag. The other half lives in the roles control. OnEmbeddedControlDataChange pushes the edited role list into the rights pack and re-arms the flag. When there is no rights pack, it does nothing. If the roles pack is missing, the rights control skips loading the roles and still goes on to the AgendaPravoInheritToHandle check. Tests should cover two cases. Opening rights first must show inherited rights. Editing roles and then reshowing rights must reflect the change.